Across the code base, XML documentation comments use a `<dravanor cref="..."/>` element where the standard `<see cref="..."/>` belongs. Some ordinary comments also read "dravanor" in place of the verb "see", for example "so bindings dravanor the new counters". As a result, type and member references in the docs are not real links. IntelliSense, generated documentation and rename refactorings ignore them, and the prose comments are garbled. Every affected comment should use proper `see` references and read as plain English. The real `DRAVANOR` namespace names must stay as they are.

In this file the doc comments on DeviceExportViewerDialogViewModel, DeviceExportViewModel and its properties (Data, ConfigVM, FirmwareInfoVM, DeviceFactoryVM, DeviceUserVM) and DeviceVersionsViewModel with its version properties all wrap their references in a `dravanor` element carrying a cref attribute. One inline comment, above the CountersVM assignment, says bindings "dravanor" the new counters. The other files I'm touching have the same pattern: DeviceInfoConverter, DeviceDataConverter, ViewModelBase, BinDataViewModel, the stream plot view model and a few more. In each, the word "see" has been replaced by "dravanor" as a tag name, and in some also in running text. I can't tell how this happened, and it doesn't matter much. The fix is the same either way.

The cost is real even though nothing fails at runtime. `see` is the element the C# compiler and tooling know as a cross-reference. An unknown element like `dravanor` is just opaque XML to them. Its cref is probably neither resolved nor shown as a link in tooltips, and a rename of IControlData or ConfigViewModel would not update it. The prose cases are simply unreadable: "listeners notified of the change dravanor the updated model" reads as nonsense.

I'll restore `<see cref="..."/>` everywhere and put "see" back into the sentences, leaving the cref targets untouched. One shortcut would be a blind case-insensitive replace of "dravanor" with "see". That would wreck the namespace, which appears as DRAVANOR both in namespace declarations and inside crefs such as DRAVANOR.VersionExt, DRAVANOR.Header and DRAVANOR.Plot.GUI.PlotCursorControlView. So I'll match only the lowercase element name `<dravanor ` and the lowercase word where it stands as a verb in comments. I'll also check each prose hit by hand so a legitimate lowercase use isn't swallowed. Existing `<exception cref>` elements are already correct and stay as they are.

Once these become real `see` elements, the compiler starts checking their crefs, so references that were never validated may now produce unresolved-cref warnings. A few need a look. "Device.IControlData" in DeviceInfoConverter is a partially qualified name. CanExecuteChanged in ViewModelBase has to resolve to a member visible from that class. TicksIntervallMS in the plot view model sits next to a constant named DefaultTickIntervallMS and may not exist under that exact name. BinDataViewer is referenced from BinDataViewModel. I'll build with documentation output enabled and fix any cref that doesn't resolve rather than suppress the warning.

Other files beyond the ones I've listed likely carry the same pattern, so I'll search the whole solution, not only the GUI and Sectors projects. That includes XAML or markdown, in case the substitution reached non-C# files. The change is comment-only, so no public API, behaviour or serialization changes. The sweep just needs to be complete.

For verification, a unit test adds little. The useful check is mechanical. After the change, a solution-wide search for `<dravanor` should return nothing. A lowercase search for "dravanor" inside comments should return only intended uses, if any. The documentation build should complete without new unresolved-cref warnings. Hovering over DeviceExportViewModel.Data or DeviceVersionsViewModel.ProtoVersion in the IDE should show IControlData and VersionExt as working links. If the project treats warnings as errors, the build itself becomes the regression guard against the element name slipping back in.